The lookup that finds the next barcode id after beginId in t_MFG_WorkOrderCompletionBarcode can return any row above beginId, not necessarily the lowest one. Batches can then be picked out of order or skipped. The lookup should always return the next id in ascending order.

Right now the query is "select top 1 id ... where id>" plus beginId, with no ordering. Without an ORDER BY, SQL Server may return whichever matching row it reaches first, depending on the plan or storage order. Callers walk the table by feeding each returned id back in as the next beginId. A jump to a higher id would therefore probably leave the rows in between unprocessed. The comment above the query already describes this flaw, so I'll rewrite it to say the ordering now guarantees the lowest id.

The fix is to append " order by id". Because the query keeps "top 1", this yields the minimum id above beginId, and the null result still maps to 0 for "nothing to upload". A MIN(id) aggregate would also work, but it returns a NULL row rather than no row when nothing matches, and that would need checking against the null handling. A test should seed ids out of insertion order and confirm that the smallest id greater than beginId comes back, and that 0 comes back when none exist.